The controllers and data-exchange classes carry many `using` directives they no longer need. `System.Web.Http.Cors` appears almost everywhere, along with various velsaVex helper and extension namespaces. These add clutter and build warnings and make real dependencies hard to see. The directive lists should be trimmed to what each file actually uses, with no change in behaviour.

In this controller file the header imports `iQuoteSQLiteManager.Exceptions`, `System.Web.Http.Cors`, `velsaVex.Extensions`, `velsaVex.Helpers` and several `velsaVex.Helpers.CadHelpers` namespaces, including the AcCui and AcDbEntities model namespaces. The body probably no longer references anything from them, though I still need to confirm that by building. The same pattern runs across many other controllers and DataExchange classes: `System.Web.Http.Cors` is imported, and stray imports such as `velsaVex.Filters`, `velsaVex.Lingue` and `velsaVex.Utilitites` have been left behind. Removing a `using` only changes name lookup, so the compiled output should be identical as long as nothing resolves through those namespaces.

I want to remove these imports and not reorganise or sort the headers, so the change stays easy to review. The risky cases are attributes used by their short name, such as `[EnableCors]`, and extension methods from `velsaVex.Extensions`, because both would stop resolving without the import. A clean build of the whole solution is the real check, so I'll rebuild after each batch of edits. That build is probably also the only meaningful test here.